The scheduler has two faults. First, the page that opens it does not load the user's appointments itself. It hands on whatever the last server call returned, so the appointments show up only if something else happened to load them just before. Second, after an appointment popup has been opened more than once, a single Save, drop or Delete press sends the appointment post to the server more than once. The scheduler should always open with the user's own appointments, and each press should produce exactly one post, however many popups were opened or cancelled before it.

Today the opening code in the caller adds `g_userID` to a parameter list but never runs the query with it. It reads `g_BrilelinServerCall.BrilelinReturnDataCall` and passes that to `BrilelinSchedulerPage`. The existing test hides this by calling proc 301 itself before tapping cloud-download. I want the caller to await `BrilelinGetDataProc(301, ...)` first. The test should then make an unrelated call (proc 2) beforehand, so stale return data would show the wrong rows and the check for 3 appointments would fail.

The duplicate posts come from the popup setup. Each time the popup is built, it creates a new TapGestureRecognizer for Save and for Cancel and adds it to the button. It also subscribes `DeleteClose` to `BrilelinBtnClick` again. The old handlers stay attached, so a popup opened a second time fires each handler twice. An alternative is to build the recognizers once in the constructor, but the setup method assigns the fields each time, so the smaller fix is to detach the previous recognizer and handler before adding the new ones. Removing a null or absent recognizer, or unsubscribing a handler that was never added, should be harmless.

`SaveAppointments` also works on the live `p_AppointmentsList` across an await. While the post is in flight, an appointment added to the list could be marked as uploaded without ever being sent. A deleted record could also be dropped from the list before its own delete was posted. I will send a snapshot of the list and clear `needupload` only on items in that snapshot. Removal will require both `deleterec` and `needupload == false`. Items are shared references, so an appointment edited mid-flight is still cleared. That gap probably stays.

The test should count the actual posts. A wrapping `IWebProxy` installed as `WebRequest.DefaultWebProxy` sees every request URI, so counting those ending in the appointment endpoint gives the number of posts without changing production code. The test first opens and cancels appts[2] to rebuild the popup, then does save, drop and delete, and expects exactly 3 posts. It restores the original proxy before asserting, and still checks that the saved rows survive reloading through proc 301.